The first map has no way to open the skill shop. Players cannot learn powers from a teacher, and the built content cannot exercise that part of the shop scene. I want a teacher character on the starting map who offers a fixed set of powers for sale: Fire, Heal, Guard Up, Poison Sting and Sleep.

The map builder already places a quest giver as event 7 at 11,8 and a touch transfer to the field as event 8, which sends a script command 355 with "#XNA achievement_unlock 1". The shop scene now has a skill-shop mode whose goods are kind 3, meaning powers. Nothing in the content opens that mode, so I am adding event 9, a "Teacher" at 14,8 using the People1 graphic at index 6. It shows one line of text and then runs the "#XNA SkillShop Processing" script, with a 655 continuation line that lists the powers in brackets.

I list the powers by name rather than by id because names are readable in the content and do not break if ids shift. The brackets let multi-word names like "Guard Up" and "Poison Sting" be split cleanly. The cost is that each name must match a skill in the data exactly. How an unknown name is handled still needs a look where the script is interpreted. The spot at 14,8 should be checked against the map so that it does not overlap the quest giver or sit on a wall.

A test should open the skill shop from these commands and check three things: that a teacher sale costs gold, that it teaches the power, and that an unaffordable power is refused.